After picking colours in the colour wheel dialog, the skin mask colours are saved to the options with a serialization that differs from the one used elsewhere for stored colours. Stored skin mask colours should use the same HTML-style hex form as other persisted colours, so they read back the same way everywhere.

When ColorWheelForm closes, the handler reads UserLookAndFeel.Default.SkinMaskColor and SkinMaskColor2. It writes an empty string when a colour is Color.Empty. Otherwise it writes the colour's ToHexString() into Options.SkinMaskColor1 and SkinMaskColor2. Other code that persists colours, such as the ambient colour getter, is moving to the ToHtmlColor() extension. I want the skin mask values to follow that convention, so the options file holds one colour format and whatever parses these strings on load sees a consistent value. The parsing side still needs a look, to confirm it accepts what ToHtmlColor produces.

The fix is to swap the formatting call in both assignments and keep the Color.Empty check, so "no mask" still stores an empty string. I won't copy the ambient colour's special case that turns black into an empty string. A black skin mask is a real choice and should stay stored as black. A test should cover three cases: an empty mask gives "", a set colour such as red gives its "#RRGGBB" form, and that string parses back to the same colour.